The static Set helpers on the EDI wrapper types, ediSecurityAssuranceCfg among them, hold the outgoing instance in a temporary named just "local". That name hides what the variable is. The helpers should name it plainly as the old value being disposed, and they should read the same way across all these types.

Right now Set copies the current value of the ref parameter pSecurityAssuranceCfg into a variable called local. If that copy is not null it calls Dispose on it, and then it assigns pNewSecurityAssuranceCfg through the ref. The behaviour is fine. The name local just tells a reader nothing, and the parameter names already use a p prefix with a "New" qualifier. So I rename it to pOldSecurityAssuranceCfg, which pairs with pNewSecurityAssuranceCfg and makes the swap-and-dispose intent obvious.

This is only a rename. The null check, the Dispose call and the ref assignment keep the same order and meaning. Disposing the old value still happens before the new one is stored. I apply the same pOld naming to every sibling Set helper (ediHttpCfg, ediMapiCfg, the Scm and Security types, and others) so the pattern stays uniform. No new test is needed beyond what already covers Set. Ideally that check confirms the old instance is disposed and the reference now points at the new one.